Printing the cost-centre (markaz hazineh) book from the warehouse panel doesn't work. The print options dialog has both A4 layouts turned off, yet the report only has an A4 portrait layout. The user should be able to print it or get a preview.

Right now WarehouseMarkazHazinehPanel's print handler builds an AccTools.PrinterOptions and disables both A4Landscape and A4Portrait with SetEnablePaper. The comment says both A4 layouts are disabled. But the only layout this print has is A4 portrait, and the test I want checks that the viewer's ReportSource is rptWarehouseMarkazHazinehA4Portrait. With portrait switched off, the dialog can't offer the one paper the report actually supports. I'll enable A4Portrait, keep A4Landscape disabled since there's no landscape report, and fix the comment to match.

I won't add a landscape layout or a fallback branch in the print form. The smallest honest fix is to offer just the paper that exists. The test should click btnPrint, accept the options dialog as offered, and expect no message box. It should then find the WarehouseMarkazHazinehPrint preview still open, showing the A4 portrait report and the expected row count (6 in the test data). I'll probably also check how the print form picks its report for other papers.